The old map-select script carries small bits of clutter that make it harder to read than it needs to be. It allocates a GameSave object only to overwrite it with the one read from disk. It writes the planet-info file through a fully qualified System.IO.File call. In its controller-input method, the one-based controller number has a vague name, `_id`, that sits right next to the zero-based `id`. I'd like this tidied so the intent is obvious. The behaviour must not change: same save read, same file write, same input axes and buttons, same scene transitions.

At present the map-select start-up does a few things in turn. It loads `lib_maps` from Resources and creates an empty `GameSave` with `new GameSave()`. It reads the save file at `Application.persistentDataPath + FileLocations.GameSave` into a string, then replaces the empty object with the result of `JsonUtility.FromJson<GameSave>`. The first allocation does nothing, since it is thrown away straight after. In the launch path, the planet info is serialised and written with `System.IO.File.WriteAllText`. The file already reads the save with `File.ReadAllText`, so the short name resolves here, and the fully qualified form is just noise.

In `playerInput(int id)`, the local `_id = id + 1` is the one-based pad number used in the input axis and button names. The arrays `control_dUp`, `control_dpad_upT` and the rest are still indexed by the zero-based `id`. Having `id` and `_id` next to each other invites mix-ups. An array indexed with `_id` would be off by one, and an axis string built with `id` would read the wrong controller. Calling the local `padNumber` makes the difference plain. I'm keeping the parameter name `id` so the array indexing and any callers stay as they are.

For the save read, I could keep the temporary string variable and just drop the `new GameSave()`. Folding it all into one expression matches what I'm doing to `SaveManager.CurrentSave()` in the same pass, so the two places read the same way. I'm not adding error handling for a missing or malformed save file. That would change behaviour, and this is meant to be a pure cleanup. Whether the read should go through `SaveManager` at all is a fair question, but it is a separate one.

The edge cases here are all about exact strings. The axis names "Dpad Vertical " and "Dpad Horizontal " and the button names "A " and "B " must keep their trailing space and have the same number appended, or the Input Manager lookups will silently fail. The `== 1` and `== -1` checks stay exactly as they are. The "/launchSequence_planetInfo" path stays unchanged. Every use of `_id` in the method has to be renamed, or it won't compile.

This script has no automated tests around it, so it probably needs a manual check. With a save file present, opening map select should list the same unlocked maps. The d-pad and the A and B buttons on both pad 1 and pad 2 should move the selection and move between scenes as before. The planet-info file should still be written before the map scene loads.